The text-refresh method in Localizer and the FixPosition helper use vague names. The localized string is held in a local called `s`, and FixPosition has a trailing boolean `doit` that only decides whether the position fix runs at all. These names make the code harder to read. The request is to give both clearer names that say what they hold or control. Behaviour must stay exactly the same.

The refresh method assigns the font, spacing and scale from LocalizationManager. It fetches the string, with or without Parameters, into a local `s`, and assigns it to `_textMesh.text`. It then commits, calls FixPosition and passes the same string to HandleOutline. FixPosition returns early if FixAnchor is false, and returns again if its last argument `doit` is false. Otherwise it starts FixPositionCo when the object is active in the hierarchy, or defers the fix to OnEnable. I'm renaming `s` to `text` and `doit` to `apply`, which says what the flag does: apply the fix or skip it. I'm keeping the rename small rather than restructuring the flag into a separate method or folding it into the FixAnchor check, since either of those would change the call surface.

The parameter keeps its default of true, so the existing calls in this file, which pass no fourth argument, are unaffected. Any caller that passes the flag by name would break, so I still need to search the project for `doit:`. It's probably only positional, if used at all. The `text` local shadows nothing here, because the member access is `_textMesh.text`. No test is really needed beyond confirming that the project compiles and that localized labels still update and reposition as before.